Many files in the ERP domain project carry using directives that nothing in them needs. Examples are the PAF, OpenBank, NF-e Post/Get/Enums and EntityFramework.Functions imports in the ModelERP repository code. They clutter the headers and cause analyzer warnings. They also tie files to namespaces they don't use. I want the dead imports cleaned out without changing behaviour.

This file sits in Jalritor.ERP.Dominio.Repositorio.ModelERP and imports a long list of namespaces. Several of them look unused: Jalritor.ERP.Dominio.PAF, EntityFramework.Functions, the OpenBank and QRCode customization namespaces, Jalritor.NF_e.Classes.Post, Jalritor.NF_e.Classes.Get, Jalritor.NF_e.Enums and Jalritor.Util.UI.Componentes. If they really are unused, removing them is purely cosmetic. The risk is an import that only supplies an extension method or disambiguates a type name. Dropping one of those either breaks the build or, worse, silently binds a call to another overload. So I will drop only what the IDE's unused-import analysis flags, and I will keep the broader Jalritor.NF_e and Jalritor.Util imports.

The same cleanup applies to the sibling configuration files that import DbEnums, ModelERP.Functions, Util.Entity and Util.General. In the two places where an Enumerados container is a class rather than a namespace, I switch to `using static`, and I qualify `Util.TipoDeValidacao` where the short name becomes ambiguous. A clean build of the solution is the real test. The existing behaviour tests should pass unchanged.